This file pulls in namespaces it no longer uses: the binding entities, the runtime, the function library base, the evaluator, and the collection bindings. The leftovers hide what the file actually depends on and tie it to assemblies it doesn't need. They should go, and the file must still build.

The file imports RuleBasedSystemEditor.BindingEntities, RuleBasedSystemEditor.Runtime, SVFunctionLibrary.Base, Kernel.Data.Evaluator and Kernel.Collections.Bindings. It keeps Kernel.Collections, the Dialogs namespace, Kernel.Logic and System.Linq, which are what a configuration class like the new FactsConfig relies on, and Kernel.Helpers. I think the dropped imports are left over from code that has since moved or been removed. Similar using cleanups are happening in neighbouring files at the same time, so this is part of one broader tidy-up.

Before deleting each directive, I still need to confirm that nothing in the file resolves a type or an extension method through it. This matters most for Kernel.Collections.Bindings and Kernel.Data.Evaluator, because extension methods fail quietly until compile time. No behaviour should change. The check is that the project builds cleanly without ambiguity errors and that existing tests still pass. If some assembly reference ends up unused after this, removing it is a separate decision that still needs a look.